The material-change add-in cannot yet do its job through our Inventor interop declarations. The ComponentOccurrence interface only exposes Definition. The dialog needs each occurrence's name, its owning assembly, and a way to swap an occurrence's file for another one, optionally for every instance of that document.

Right now ComponentOccurrence declares only the Definition getter, a runtime InternalCall with DispId 67113779. The add-in walks an assembly, lists occurrences in a tree with checkboxes and then replaces the chosen parts with a version in the new material. To do that it needs three more things. It needs the occurrence's display name, like "M8:1", for the tree nodes. It needs the AssemblyComponentDefinition that holds the occurrence, so it can climb from that definition's new Parent up to the AssemblyDocument. And it needs Replace(FileName, ReplaceAll).

I declare Name, Parent and Replace as plain members without DispIds, in the same way as the Parent added to the assembly definition and the new Material interface. That keeps the declared set small, with members added only as the code needs them. I don't copy the full Inventor signature set.

It still needs checking that calls through these bare members resolve by name at runtime. A test should cover that. It should also check that ReplaceAll=false swaps only the one occurrence, and that ReplaceAll=true swaps every occurrence of the same document in that assembly.